The three test classes for the month controls (the month view, the little month view, and the picker) each carry their own private copy of the same helpers. These helpers find a button by name, list the 42 day cells, raise a click, and turn a cell's yyyy/MM/dd Tag into a Date and back. The copies differ in name, return type and formatting, so a fix to one quietly skips the others. I want one shared set of these helpers for the test project, used by all three classes. The tests should keep checking exactly what they check now.

In the month view tests, the class keeps a Dictionary from Style to a .NET calendar. It also has Btn, and DayCells, which returns a List of the DM1 to DM42 buttons. For dates it has TagDate(style, tag), which parses a Tag into a Date, and InCalendar(style, d), which formats a Date as a zero-padded Tag. The picker tests have the same ideas under other names: a Cals array, ToDate(tag, cal), Cells returning an array, and Click, which invokes Control.OnClick by reflection. The little month view tests have a third variant: Cal(style) builds a new calendar each call, and TagOf concatenates the year without padding it to four digits. It is the same job written three times, and the three copies have already drifted apart.

I am moving these into one Friend module in the test project. It holds a calendar array indexed by the style's numeric value (0 Gregorian, 1 Hijri, 2 Jalali), along with Btn, Cells, Click, TagOf(cal, d) and ToDate(tag, cal). I am choosing an array over the month view's dictionary keyed by Style because the picker tests index by a plain integer while the other two pass their Style enum. An array indexed by the value serves both. The price is that each control's Style enum has to number Gregorian, Hijri and Jalali as 0, 1 and 2. I should confirm that for the MonthViewCAL and MonthViewCalLittle enums, not assume it from the picker's comment. The parameter order (calendar first for TagOf, tag first for ToDate) follows the picker and little-view helpers, because they already have the most call sites.

In the month view class this means dropping the dictionary and the four helpers. TagDate(style, x) becomes ToDate(x, Calendars(style)), InCalendar(style, d) becomes TagOf(Calendars(style), d), and DayCells becomes Cells. VB is case-insensitive, so the local variable named cells in the grid test would clash with Cells. I am renaming it to grid. The Column helper stays, since only this class needs it. Cells returns an array rather than a List. All the uses here are indexing, Take, First, Where, Single, Assert.All and Assert.Contains, and they work the same on an array.

The other two classes lose their private copies in the same way. The picker swaps Cals for Calendars and replaces its inline String.Format with TagOf. The little view swaps Cal(s) for Calendars(s). One subtle point is the little view's old TagOf, which did not pad the year. The shared one pads to four digits, which only matters for years under 1000. No test reaches such a year, so the expected Tags should come out the same. Another is that the shared calendars are single long-lived instances rather than new ones per call. That is fine because the helpers only read from them.

Some imports, such as System.Globalization and System.Reflection, may now be unused in the test classes. I will check each file rather than guess. FirstOf stays local to the little view tests, since nobody else uses it.

No behaviour of the controls changes, so there is no new test to write. The check is that every existing test in the three classes still compiles and passes with the same expectations. The ones most worth watching are the month view's grid test, which indexes Calendars by Style throughout; the Hijri-correction today test, which formats through TagOf; and the little view's today test, which is where the year padding changed.